Choosing "attack" on a companion's row in the HUD's companion list does not start a fight. The method calls itself instead of starting the battle, which probably hangs or overflows the stack. Attacking a companion from that row should start a battle against that companion.

In CharacterDisplayUI, AttackCharacter calls ToggleDropDown and then calls AttackCharacter again. That call resolves to the same parameterless method, so it recurses without end: the dropdown keeps toggling and no battle ever starts. What it should do is hand the row's character to the game-level entry point, Game.Instance.AttackCharacter(character), so the attack takes the same path as an attack started anywhere else. I am keeping the ToggleDropDown call, so the menu still closes before the battle begins.

A test should pin down the whole flow from the row. Start a new game and summon a companion through the SummonCompanion console command. Wait a frame, then take the first CharacterDisplayUI under AccompanyUI and invoke AttackCharacter. Wait until SceneCombat.battle has terrain "terrain_town" and at least one enemy. Then assert that the primary rival resolved from the battle context is row.character. Afterwards the battle and the game need tearing down so later tests start clean.